When the condition-setting control binds its entity to the screen, the 会計区分 (Mgr) code-set is never bound, even when the control is configured to show it. So the dialog does not start with the entity's 会計区分 (such as the user's initial one) but leaves it unfilled. It should start with that value, as the other code-sets already do.

In the entity-to-control binding, each code-set other than Mgr that CodeSetFlag enables gets the entity and calls BindData with EntityToControl. The financing item does, Kmk does, and the Hojo block then reads the account id straight from the entity. The Mgr code-set is skipped, so a 会計区分 already on BindingEntity never reaches CodeSetMgr. I'll add a block guarded by CodeSetFlags.Mgr that sets CodeSetMgr.BindingEntity and binds EntityToControl, in the same form as its neighbours. I'll put it before the Kmk block, which leaves the existing comment about Kmk preceding Hojo correct. It does not depend on Kmk's selection.

The control-to-entity direction probably needs the same check for Mgr. I haven't confirmed that yet. The AB50 zengin test now relies on this. Its seed no longer inserts EBJournalSetting rows and instead sets AccAreaUser.InitMgrId to 1. The dialog must open with the row's summary and the user's 会計区分; the user then types 701 and presses 登録, and both slips register after 転送.